The purchase (supplier) invoice object only carries raw ids and stored totals. Any reader that has to present a full supplier invoice must look up the supplier, sender, company, state registration, business unit, weighing, debit note, accounting entry, attached PDF/RSE/XML files and each item's stock item, unit and entry CFOP on its own. It also has to work out the integrated amount, the recoverable taxes and the items' net total. I want the loaded invoice and its items to expose these related records and derived values directly. That way readers can fill the much richer invoice DTO consistently, without repeating lookup logic.

Today the business object under Domain.Compras is a plain bag of persisted fields. It has IdFornecedor, IdRemetente, IdEmpresa, IdInscricaoEstadual, IdUnidadeDeNegocio, IdPesagem, IdNotaDeDebito, IdTipoDeEntrada, stored totals such as ValorTotalDosProdutos, and a nested Item class with IdItem, IdUnidade and CfopEntrada. Nothing on it resolves those ids. The DTO the readers return is growing from a handful of fields into a full picture of the note: supplier and sender data, company, unit names, the accounting entry, file ids, per-item accounting classifications. Without help from the object, every reader would have to do the same joins and lookups by hand.

I am adding read-only navigation properties that resolve each id on demand. Where the object has a repository set, I go through Repositorio (ClientesFornecedores, Empresas, InscricoesEstaduais, UnidadesDeNegocio, LancamentosContabeis, and ItensDeEstoque and UnidadesDeMedida on items). When none is set, I fall back to a new repository instance. That keeps the properties usable both inside a unit of work and on a freshly deserialized object. Pesagem, NotaDeDebito and the item's CFOP have no entry on the repository aggregate as far as I know, so those simply construct their repository. That is probably worth a second look later. I am not loading these eagerly into stored properties. That would make every load pay for lookups most callers never need, and it would leak them into persistence and serialization. Every lazy lookup carries JsonIgnore so that serializing a note never triggers database reads or drags whole related objects along.

The accounting entry is the one lookup I cache, in a private field. It is fetched by the origin string "NotaFiscalDeFornecedor" and the note's Id. Readers will read it repeatedly: once for the note and again to fill each item's classification when the item has none of its own. Hitting the database per item would be wasteful. The attached files and the integrated amount go straight to the DB views and the integration table through WorkingUnit.GetDb(), because no repository covers them. For each kind of file I take the highest IdArquivo as the latest.

I have to get the edge cases exactly right. Nullable ids yield null rather than querying. IdNotaDeDebito is non-nullable, and 0 means "no debit note", so that one checks for zero. Taking the max over an empty set needs the cast to int? so it yields null instead of throwing. The integrated sum goes through decimal? and falls back to 0. Itens may be null on a partially built object, so both item aggregates fall back to an empty list. ValorImpostosARecuperar adds ICMS, ICMS ST and IPI only when the matching GeraCredito flag is set. ValorLiquidoDosItens sums ValorLiquido. These two are cheap and in-memory, so I leave them serializable.

On the item I add a settable ClassificacaoContabil of the DTO type. A reader can then attach an explicit classification, or fill it from the note's entry when the item has none. Other work goes with this: the DTO is rewritten with all the new fields, and the reader that builds it from this object has to be updated to use the new properties. I have not yet checked whether other consumers of the old DTO shape, such as Itens as ExtendedBindingList and Retencoes, still compile. That needs a look.

Tests should seed a supplier note with a supplier, sender, company, debit note, integrations, several attached files and items with mixed credit flags. They should then assert on the reader output: the names resolved, the latest file id per kind, the integrated sum (and 0 with no integrations), the recoverable taxes respecting the flags, item classifications falling back to the entry's, and nulls when the optional ids are absent or IdNotaDeDebito is 0.